The transactions grid on the main form has no columns of its own. Whatever list is bound to it decides what appears, so the headers show raw property names, the column order and widths are arbitrary, and any extra public members of the bound objects show up as clutter. The grid should show exactly three read-only columns, Time, Path and Type, with sensible widths, so someone reading the transaction log sees a clean, predictable layout that matches the tag grid beside it.

Right now DGV_TRANSACTIONS is set up in the designer with AllowUserToAddRows off, ReadOnly on, a location and a name, but no column collection. When data is bound to it, the grid falls back to auto-generating one column per public property of the bound item type. That is where the raw headers and the unpredictable order come from. The tag grid already handles this properly. It declares its columns explicitly, each as a DataGridViewTextBoxColumn with a Name, HeaderText, ReadOnly and Width, for example COL_TAG at width 130. The transactions grid should follow that same pattern.

So I'll declare three more text-box columns in the designer for Time, Path and Type. Each gets a DataPropertyName pointing at the bound object's members, which I expect are _Time, _Path and _Type. I need to check those names against the transaction class, because binding is by exact property name and a mismatch only shows up as an empty column, not as a compile error. Each column gets a human-readable HeaderText and ReadOnly. The widths are 130 for time, which matches COL_TAG, 200 for path since paths are long, and 90 for type. I'll add the three to the grid's Columns collection in that order. I'll also set AutoGenerateColumns to false. Without that, the grid would still append auto-generated columns for the other public properties next to the declared ones, and I'd end up with the clutter again. The new fields go alongside the existing column declarations at the bottom of the designer class.

Another option is to leave auto-generation on and tweak headers in code after binding. That's fragile, because it depends on binding order, and it splits the layout between the designer and runtime code. Keeping it all in InitializeComponent puts it where the tag grid's layout already lives. One thing to note is that AutoGenerateColumns on a DataGridView isn't shown in the property grid. Setting it in the designer file still works, but the designer may drop it on a later regeneration, so it's worth checking that it survives the next time the form is edited in the designer.

Nothing else should need to change if the bound type really exposes those three properties. Any code that reads grid cells by index or by auto-generated column name, though, would need a look. To verify, I'll bind a list of transactions and confirm exactly three columns appear in order with the headers Time, Path and Type. Each should be filled from the matching property, and no extra columns should appear for other public members.